In the zip task, three places open the target output stream and then work out separately whether the task owns that stream and must close it. A file target is owned by the task. A stream kept in an Object variable must stay open for whoever reads it. Because that rule is repeated at each site, one copy could be changed and the others missed, which would leak file handles or close a stream a later task still needs. The ownership rule should live in one place. The task's log entry should also be registered as one that usually does not fire.

Today each of the three sites calls m_helper.SetupOutputStream(Target, IsTargetVariable). Each then sets bOwnStream to the negation of "IsTargetVariable and the variable's TypeCode is Object". Later code relies on that flag. When decompressing into a folder, an owned stream is disposed so the path is not locked. Elsewhere it decides whether to close the stream at all. The rule is right, but it is copied three times in this file. The first copy also carries its own comment explaining it. Any future change to the rule means editing every site identically.

I am adding one helper, StoreStream, next to SetupOutputStream. It opens the stream and reports ownership through an out parameter, applying exactly the same condition. A method on the helper is a better fit than a local function in the task, because the helper already has GetVariableType and knows how targets are set up. Other tasks that use the helper can then share the rule. An out parameter keeps every call site's existing bool bOwnStream declaration and the logic that follows it unchanged. A tuple or wrapper type would force each site to be rewritten. I also move the explanatory comment onto the helper and reword the copy at the first site.

Separately, I am registering the task's log entry with DTSLogEntryFrequency.UsuallyNot in place of Occasional, since the entry is rarely emitted. The message queue task's registration is being adjusted at the same time. A test should cover three cases: a file target reports ownership, an Object-typed variable target reports no ownership and its stream stays open after the task, and a variable of another type still reports ownership. It should also confirm that decompressing to a file target leaves no lock on the path.